The crestfowl bird has several behaviour and robustness faults. A stunned bird on the ground keeps walking and acting as if nothing happened, whether ridden or wild. A loud noise can make a bird that is already fleeing or fighting bolt again, when only a calm or displaying bird should startle. While fleeing, the debug log repeats the "Flees from" line over and over. Clients that join after the bird spawned do not show its current state until something changes. Calls on a destroyed animator or ride lock can throw. All of these should be fixed.

Sensing is currently fed the frame's dt. The update has early-return paths before it reaches Sense, so on frames it skips, no time is counted, and the dt it does get does not match the time since it last ran. Any accumulating sense timer then runs slow. I will track a _lastSenseAt timestamp and pass Time.time minus that value, updating it after each call. One edge case: the field starts at zero, so the first call gets the whole elapsed game time. I still need to check that Sense copes with a large first interval.

The networked snapshot only reaches clients through _net.OnValueChanged. A client that joins after spawn never sees a change, so it never applies the state that already exists. Calling ApplySnapshot(_net.Value) once, right after I subscribe, gives the client that starting state. ApplySnapshot also compares against the previous snapshot, for example MountSerial to fire the calm bow. So I should confirm that applying the current value at spawn does not replay a mount cue wrongly for a bird that is already ridden.

For the stun, the simplest place to act is the top of ServerFrame, before ScanCreatures and the state switch. A bird counts as stunned when stunNormalizedTimer is above zero and _air.Airborne is false. While stunned, I set agent.isStopped to true, but only when the agent is enabled and on the navmesh, because setting it otherwise raises warnings. I still call Publish so clients stay in sync, then return. Each frame I set isStopped from the stunned flag, so the agent resumes by itself when the stun ends. Scattering stun checks into each state would be easy to get wrong. I leave the rider alone, so a ridden bird keeps its rider while it stands still. An airborne bird is not held, so its jump or fall finishes normally.

The noise reaction asks CrestfowlEcosystemLogic.EvaluateWild to pretend an apex predator is present and checks for Flee. That lets states like chase or attack bolt at a bang, and a fleeing bird re-flee. I will state the rule directly: only WildRoam, InspectOffering, PostRideSettle and ThreatDisplay count as calm, and only then does CrestfowlWildLogic.Startles decide. The log spam comes from FleeFrom being reissued on every scan while already fleeing. I will log only when State is not yet Flee, and keep re-targeting the flee point as before.

The remaining items are about robustness. creatureAnimator?.SetTrigger and rideLock?. skip Unity's overloaded null check, so a destroyed component passes the ?. test and then throws. I will route every animator trigger through one small Trigger method that uses an explicit != null check. That covers the hit, calm bow and all the cues in PlayCue. For rideLock in DismountClientRpc and the Land cue, I will write the explicit checks inline. While touching rider input, I will read the Move action once into a Vector2 instead of calling ReadValue twice.

Tests should cover the following. A grounded stunned bird does not move and its agent is stopped, and the agent resumes when the timer clears. A stunned bird in the air is not held. A loud noise startles a roaming bird but not one that is chasing or fleeing. Repeated flee scans log "Flees from" once. A late client shows the current snapshot right after it spawns.